The interop code that wraps the native C++ standard-library strings uses opaque names. The narrow string type is `std.o`, the wide one is `std.p`, and the helpers that read or destroy them are `nc`, `nx` and `na`. Anyone reading the config, dictionary, logic_error or form-setter code has to work out which string kind each pointer holds and what each call does. I want these types and helpers to carry the names a C++ reader expects, so the bridge code reads like the API it wraps. All callers, including the host program and the tests, should build and behave exactly as before.

Today the narrow `std::string` layout is modelled as `std.o` and the wide `std::wstring` as `std.p`. Everything that touches native text goes through them. The msvcp80 imports `mz`, `nb` and `ng` take and return `std.o *`, and `oc` and `od` take `std.p *`. `GetLogicErrorMessage` reads the string at offset 12 of a `logic_error` through `nc`. `GetBaseDir`, `GetModuleDir` and `GetUserDir` read the three config strings at offsets 0, 28 and 56 the same way. The five form setters, `_SetCandString`, `_SetCompString`, `_SetNotifyString`, `_SetStatusModString` and `_SetStatusMenuModString`, accept a `std.p *` and turn it into a managed string with `new string(nx(...))`. Nothing is wrong at runtime. The problem is that the names hide what the code does. `nc` versus `nx` means nothing unless you already know that one returns sbyte text and the other char text.

I'm renaming the types to `std.@string` and `std.wstring`. The `@` is needed because `string` is a C# keyword, and it keeps the name identical to the C++ one. For the accessors, I'm folding both `nc` and `nx` into a single `c_str`, overloaded on the pointer type. This matches the C++ member name, and the caller no longer has to pick the right variant by hand. I could keep separate names like a narrow and a wide accessor, but every call site already passes a pointer of one explicit type, so overload resolution picks the right one unambiguously. The single name is also what a reader of the native code expects. `na` becomes `DestroyString` in the config destructor `ob`, because "destroy" is what that call does there.

I'm leaving the offsets and layouts exactly as they are: 12 into the error object, and 0, 28 and 56 into `AVConfig`. This is purely a naming change. The casts change only their target type name, and the pointer arithmetic on `byte *` stays the same. The odd import names `mz`, `nb`, `ng`, `oc` and `od` keep their names for now, and only their parameter and return types change. Renaming them would also mean checking each one against what it binds to in msvcp80.dll, and that is a separate job. Overloading `mz` still works, because its three signatures stay distinct after the type rename.

The rename has to reach every user of the old names in the same step, or the build breaks. That includes the `std.o` and `std.p` type definitions and their `Assign` helpers, the `c_str` and `DestroyString` definitions themselves, and the config setup that assigns the three directory strings. It also covers `kk`, which assigns the dictionary path, the host program that drives all the windows through `std.p.Assign`, and both test classes. I still need to search the rest of the project for any remaining `std.o`, `std.p`, `nc`, `nx` or `na` references, including attribute strings or reflection lookups that would not fail at compile time.

There is one edge to check. If anything else in the project already defines a `c_str` with a compatible pointer parameter, the new overloads could collide or resolve unexpectedly. I'll confirm the overload set is exactly the narrow one returning sbyte and the wide one returning char. Inside `namespace std`, a type called `@string` could also shadow the C# `string` keyword alias in some spellings, so I'll check that code inside that namespace still refers to `System.String` where it means the managed type.

The existing tests should pin this down without new assertions. `LogicErrorGivesItsMessage` assigns at offset 12 and reads back through `GetLogicErrorMessage`. The config test reads the dictionary path through narrow `c_str`. The window tests push wide text through each setter and check the form controls. If they all pass unchanged apart from the names, the rename kept behaviour intact.